The RTU line fixture currently carries the general UI-driving helpers that the device tests use: reaching a named private child of a control, firing a named private event handler, and polling a condition until a timeout. None of that is specific to an RTU line, yet every test that wants it has to go through the RTU fixture. These helpers should live in a shared place in the test project that any test area can use. The FAT5, StairLight and DoorBell tests should keep behaving exactly as they do now, including the current timeouts.

The FAT5 tests in this file drive the WinForms views in three ways, all through the RTU line fixture. `RtuLine.Part<T>(control, name)` fetches a named child such as "Tsb_Automatic", "Txb_TrackerUp" or "Pan_Setup", typed as the expected control. `RtuLine.Click(control, handlerName)` calls a handler such as "Tsb_SetupAllRead_Click" or "Btn_Write_Click". `RtuLine.Until(predicate, timeout)` polls until the predicate holds, sometimes with an explicit 8000 and sometimes with the default. `RtuLine.Open` also attaches the view to the simulated device line. Only `Open` actually needs the line.

The problem is where these helpers live. Reflection-based field access, handler invocation and waiting are general test infrastructure. Tying them to `RtuLine` means any test outside the RTU area would have to reference the line fixture just to click a button or wait on a condition. I want them in a core helper class under `CommunicLib.Tests.Core`, with names that say what they do. `Field` fits better than `Part`, since the lookup is by member name. `WaitFor` reads better than `Until` at the call site.

I could leave thin forwarding wrappers on `RtuLine` so nothing has to change. That would leave two spellings for the same operation, and new tests would pick either one at random. So I am moving every call site to `Lines.Field`, `Lines.Click` and `Lines.WaitFor`, and adding the `using CommunicLib.Tests.Core` directive to each affected file. `RtuLine.Open` stays where it is, because it is genuinely about the line. Whether the old members on `RtuLine` get deleted, or reduced to calls into the new class, still needs a look once every caller has moved.

The move has to keep semantics exactly. `WaitFor` must return a bool the way `Until` does, because every use sits inside `Assert.True`. It must keep the optional timeout parameter, with the same default as today, so that calls without an explicit value wait no shorter than before. Calls that pass 8000 or 5000 must pass through unchanged.

`Field<T>` must still return the live control instance, not a copy. Two cases depend on that. The tests cast `Pan_Setup.Controls[0]` and `Controls[1]` to `DeviceData_SetupOneControl` and then dig into those children. Other tests assign values such as `SelectedIndex`, `TrackBar.Value` or `FilePathName` before clicking. `Click` must still invoke the private handler synchronously, because assertions like `Holding[264]` equalling 51 run immediately afterwards. `PerformClick` on the fetched `ToolStripButton` keeps working only if the real instance comes back.

Other test files move in the same sweep: the DoorBell, StairLight and mixed-device tests all use the same three helpers and get the same import. In the StairLight file, the boot-loader test's use of the TCP client connection types seems to be going away. That would leave the `System.Net` and `CommunicLib.Connections` imports unused, so they should be dropped, though how that test now reaches the loader needs checking. The existing tests are the specification here. Automatic reads must still fill the monitor text boxes, clicks must still write the expected holding registers, and both default and explicit timeouts must behave as before. A small direct test of `Lines` would also help. It should check that `Field` finds a private field by name, that `Click` runs a private handler, and that `WaitFor` returns false once the timeout runs out.